Injury band lookups in Injuries are keyed on string hashes. Under .NET those hashes are randomised per process, so they don't match the keys stored in the balance data and saves. Injury bands should resolve to the same stable IDs on every run and runtime.

Today the Injuries constructor fills m_EnumLookup by calling GetHashCode() on "INJ_MIN", "INJ_SHORT", "INJ_MEDIUM" and "INJ_LONG". That relies on the runtime's string hash. Mono's hash (h = 31*h + c) is deterministic and matches the keys in the game data. .NET's hash is randomised per process, so running under the test harness gives values that change from run to run and never match. The same pattern appears in Technique IDs, badges, tutorials and screen tutorials, so I am routing all of them through one shared NamedStrings.GetHashCode that reproduces Mono's algorithm with unchecked arithmetic. I am not adding a separate lookup table or a per-call-site fix.

The hashes must stay bit-identical to the old Mono values, or existing saves and balance data break. The test should pin known constants, such as "Flyweight" → 794332299, and compare the enum-derived hashes with the data key tables. It is probably worth also checking that the INJ_* hashes resolve to real injury entries in the loaded balance data.